The menu the POS store hands out no longer matches the shape of its menu item and variant objects. The numeric category and variant ids need to sit in the id fields, and the text codes have to stay available, so consumers can match records by id without losing the original codes.

Right now the menu mapping in PosStore copies the source item's CategoryId and CategoryDbId into same-named fields. It also passes each variant's Id across unchanged, and that Id is the source string. The item and variant objects now carry the numeric database id in CategoryId and Id, with the text values in a separate field. So the category code goes to the new category field and the database id goes to CategoryId. For variants, I parse v.Id into the integer Id and keep the raw string in Code, so nothing is lost.

If a variant id does not parse as an integer, its Id becomes 0 while Code still holds the text. Anything that looks variants up by Id would then see collisions at 0, so I need to check whether non-numeric variant ids really occur. Any code that still reads CategoryDbId, or treats a variant Id as a string, probably needs updating too. A test should map one variant with a numeric id and one without, and check Id, Code and both category fields.